The expedition (Yuanzheng) can't be played end to end against the test game server. Today its test hands the client a fixed reply and pokes the manager's events directly. It never opens the panel, never taps the road, and never has the server decide anything. The server should keep each player's expedition: four nodes with the first one open, resets as the VIP level allows, and real opponents drawn from other players. It should accept a won fight only for the current node and then move the player on. This matters because the expedition's wiring is otherwise untested.

The current test boots to login and registers a handler for CP_TOWER_LOAD_EXPEDITION. That handler returns a hand-built ExpeditionTowerInfo with tower index 4 and one reset used. The test then checks that the client's YuanzhengData copied those fields. It also fakes a reset and a reload with enemy hero states, stuffs a PlayerData into m_ChallengePlayer, and broadcasts Start_Yuan_Zheng_Level_Btn to check that only living enemies with their remaining HP join m_EnemyTeam. All of this proves the client parses a packet. None of it proves the expedition works against a server, because the server side of the expedition is the test itself.

What is missing is server-side expedition state per player, held the way other modes are held in the world. The server needs a tower index, a reset count, and a list of enemy players that are real players in server.World.Players. With that, loading the expedition answers from the player's own state. The Yuanzheng panel should then show "1 / 4" in CombatDetails, with leftResetCount at 1 for VIP 0. The client's fight-end report also needs a server-side check. A TowerResult_Request carrying a Tower_Expedition_Result for the current node with win set should advance the player. Sending the same result again must be refused, because the node it names is no longer current.

I want the test to drive the real UI instead of broadcasting events. It should show the panel through UiFactory the way the main menu's button does, send the load, and wait for the label. It should then tap nodes on the LevelGrid road. Tapping "Node 3" is a locked node, so nothing should be sent. Tapping "Node 1" should send CP_GET_TEAM with TeamType_Yuanzheng, then CP_TEAM_HEROS for the uid of the first enemy in the player's expedition list. The opponent's rolename, taken from the world's player, should land in m_ChallengePlayer.PlayerName. That pins down the path from node tap to opponent lookup, which the old test skipped.

For the win, I would rather call the server's expedition-result handling directly with a constructed request than play a whole level inside the test. The fight itself is covered elsewhere. What matters here is the rule that only the current node can be won and that winning moves the road on. The test then sets isInYuanzheng and calls getYuanzhengDataAndShow(true) to refresh, and expects "2 / 4". The next node being a chest is part of what the server's road has to produce; I still need to check how the tower config marks node types.

Edge cases: the locked-node tap must not leak a request, so the assertions have to confirm nothing came before the team request. The repeated win must return false and not double-advance. The reset count follows Vip.Expedition, so VIP 0 gives one reset. The enemy list has to be filled with players that exist in the world, or the CP_TEAM_HEROS lookup has nothing to answer with.

The old assertions about dead enemy heroes being filtered from m_EnemyTeam are not kept in this test. That client filtering logic is untouched by this work. Whether it deserves its own smaller test is worth a look afterwards. Beyond the test, the game server needs handlers for loading, resetting, team heroes for expedition opponents, and tower results. The load reply likely also needs the players' hero HP states filled from real data.